In the humanitarian extension (prórroga humanitaria) screen, a user can switch to the Etapas tab when no tramite is loaded. No warning appears and the tab stays open. The screen should block this: tell the user "No hay un tramite seleccionado, no se pueden mostrar las Etapas" and keep them on the first tab. The stages control also needs to get and report its tramite events on this screen.

Right now the designer code sets tabProrroga.SelectedIndex to 0, but nothing handles tab changes, so any tab can be selected freely. The UserEtapas instance UE gets its properties set (TipoTramite, tipoTramiteINM as PRO_HUMA_MRE, TramiteInm as null), but none of its events are subscribed. With TramiteInm null, the stages view has no data to show. Also, nothing hooks up UE's requests for stages to approve or register, for tramite data, or for payment validation. I'll attach a Selecting handler to tabProrroga. Selecting runs before the switch and its TabControlCancelEventArgs can cancel it. That is cleaner than reacting in SelectedIndexChanged and then forcing the index back to 0, which would fire selection events a second time. When no tramite is selected, the handler shows the message and cancels. In the same designer I'll wire UE's EtapasAprobar, EtapasRegistrar, TramiteInmDatos, EtapasAprobo, EtapasRegistro and ValidarPagos to the form's handlers. Those handler methods, and the Selecting one, still have to be written in the code-behind. They will probably follow how other INM tramite forms use UserEtapas, which I should check.

The test opens FrmHumanitariaProrroga after logging in, sets SelectedIndex to 1, and checks two things. The index must still be 0, and the only message shown must be the exact text above. Because setting the index in code also raises Selecting, cancelling there covers both clicks and code.